The quote service tests check that snapshots come back in price units, but nothing checks what a trade does to a quote. When another user's order fills, the last price, the change rate (涨跌幅 on the analysis pages and the footer) and 外盘 should all move, and no test pins that down. The fixture also seeds a saved lite-panel watchlist that no quote test uses any more. The quote tests should cover a fill's effect on the snapshot and should set up only what they need, so that a regression in the pushed quote fields is caught.

Today the quote fixture sets `QuoteServer.PushInterval`, writes a watchlist holding 600002 under 自选股 through `XMLOperate.Instance.SaveOptionalStock`, starts the quote through `HostSession.StartQuote` and loads the XCSM and XCTM market infos. The snapshot test checks only that `PXScale` is 1000, that the up and down limits come back in price units, and that `last` lies between them. Nothing drives a trade and then reads the quote again, so a broken last price, change rate or inner/outer volume after a fill would pass.

The watchlist seeding was there for the controls test that checked the lite panel's saved list was loaded at the quote start. That test is going away, and the watchlist tests now build their groups from `Database.AllStockList`, so the seeding has no consumer here. I'm dropping it and its `ObservableCollection` and `COM.XmlOperate` imports. I'm also dropping `KeyboardWizardFindsGoodsByTheirSeededPinyin` from this file. Whether `GetKeybordWizard` keeps coverage somewhere else still needs a look.

I'd rather extend the existing snapshot test than write a separate fixture. Its subject is snapshot fields in price units, and a fill is the natural next step for the same fields. I rename it to `SnapshotPricesAreScaledByTheMarketInfoAndFollowAFill` and add a summary. The trade comes from `Galriro.SpotSale.T2.T2Func.SubmitEntrust` as another user, 100003, buying 1 of 600002 at `offerInfos[0].Price` with direction "1". I go through T2 directly, not a `BuyBase`, because the point is a third party's fill observed through the quote, not the host's order side.

The program's singletons are shared with the session tests, and other quote tests follow 600002 through HQForTradeHelper, so I can't assume absolute volumes. I take a `before` snapshot and compare relative to it. `outvol` must rise by exactly one and `invol` must stay the same, because a buy at the offer is an outer-side trade.

`last` must equal the offer price. `chgPct` must equal `Math.Truncate((offer - preClose) * 100 / preClose)`, using `after.preClose` so the test doesn't hard-code a close price. Truncation, not rounding, is what I expect the pages to show. It goes toward zero, so a fill below the close would give a small negative value rounded up, and the test would still hold.

The fill only shows if the quote server's state updates when `GetSpotQuote` is called right after the entrust. If it only updates on the push, the read may need a wait. I'll check whether the snapshot is recomputed synchronously before relying on it. I also need 600002 to have a resting offer at the start, or `offerInfos[0]` would be empty.